The results-board test covers the rows, the points and the board being active, but nothing covers the board's countdown timer. We need the test to confirm the timer visibly counts down while results show, so a stalled or unwired timer gets caught.

Today the results test checks the time column's format, the human's points and that ResultsManager reports results as active. Then it waits for the game to return to the front end with no GameRoot left. The timer on the board goes unchecked. The timer is a ResultsTimer held by ResultsManager in a field named "Timer". Its renderer's material carries a "_Cutoff" value that should run down as the results count toward leaving. The status printout elsewhere now reports that cut-off, which probably makes it the visible sign of the countdown.

I read the field through Example.Build.Get, as the status code does. I take the renderer's material and wait, with RunUntil and a budget of 1800, until "_Cutoff" drops below 0.5. This goes before the wait for the front end, because the board is torn down after that. The check pins down that the cut-off reads below 0.5 at some point during the results phase. It does not test exact values. The start value and the curve still need a look, since my assertion only assumes the value ends up below 0.5.